Code that holds a BackgroundWorkerHandle has no way to get back the BackgroundWorker that the handle refers to. Callers working with worker handles need a simple way to recover the managed worker, the same way they already can for progress dialogs and display-layer delegate proxies.

Module1 already has small unsafe accessors that read a GC handle out of a native slot and cast its Target. One reads a slot and returns the display layer's delegate_proxy_type. GetProgressDialog does the same for a ProgressHandle and returns a bc.ProgressDialog_t. Nothing does this for BackgroundWorkerHandle. AssignBackgroundWorker stores a GC handle in the handle, but callers can't get the worker back except by repeating the IntPtr/GCHandle dance inline.

I'll add GetBackgroundWorker(BackgroundWorkerHandle*), built like the other accessors. It reads the first int of the handle as an IntPtr, calls GCHandle.FromIntPtr, and casts Target to System.ComponentModel.BackgroundWorker. Using a dedicated typed accessor instead of one generic helper keeps it consistent with its siblings. The int-sized read is the same assumption the others make. Calling it on a handle that AssignBackgroundWorker never set is undefined, as it is for the other accessors. A test should assign a worker, then check that the same instance comes back.